The main form no longer compiles against the reworked shared state and library. The monitoring flags (_bStrOnMonitoraggio, _bReadOnMonitoraggio), the current user (_user) and the resource manager (resourceMan) are now probably declared as shared, static members rather than per-form instance members. The places that reach them through an instance qualifier are rejected by the compiler. The form should build again and behave exactly as before: the same monitoring shutdown, user loading, form closing and SD-card panel setup.

Right now the form reads and writes the monitoring flags, the user and the resource manager as if they were instance fields. It uses this._bStrOnMonitoraggio in the check that stops monitoring, and it resets both flags together before this.Close(). It uses this._user.UserId when loading the user through dtUser.CaricaUser, and it uses this.resourceMan.Culture.Name when calling SettaPanel on the pnlSDCard_Import panel. These members are probably static now, and C# does not allow a static member to be reached through an instance reference, so each of these spots breaks the build.

The fix is to drop the instance qualifier and refer to the members by their simple names. I won't add a type-name prefix everywhere, because the surrounding code already uses bare names such as _conn and resourceMan.getString. The related files do the same thing: they write IDNodo, _str and _bReadOnMonitoraggio without this. I leave members that stay per-instance, such as this._Key, this._conn and this._bOnlyDatalogger, as they are. No logic changes. The conditions, the assignment chain that sets both flags to false, and the arguments passed to SettaPanel all stay the same.

This is part of a wider cleanup. Other files move to using static on the constants class, drop an unused using, and switch to renamed TIPO_LETTURA and ERR members. Because of that, any remaining this.-qualified access to these members elsewhere in the project still needs a sweep. Since the members are probably shared now, monitoring state is likely common to every open form, and I want to confirm that this is intended. A test should show that closing the form clears both monitoring flags, and that the SD-card panel still receives the upper-cased culture name.